The end-to-end test for the house happening stops once the happening completes. It never checks the next thing a player meets: a citizen walking the road with a message. We want the test to wait for such a walker, tap him, and confirm that the message's coin reward is granted by the server. That way the mob-message flow is covered and won't quietly break.

The current test drives the happening to completion. It checks the fire is gone, that coins rose by 100, and that the server log holds "Happening_complete", then it ends. After that, citizens handled by MobController can carry a mobMessage whose MobMessageViewModel reports isPresent. Nothing exercises tapping such a walker. So the collider on the mob, the COLLECT_MOB feature gate, the detail view and the server call to /mob/message-reward could all break unnoticed.

I'll extend the same test rather than write a new one, because the game state after the happening is already set up. First I poll with player.RunUntil until some mob has a present message, and the failure text dumps every mob's def.id and whether it has a message. Several active children of MobController can share a name, so I build the tap path with a "#n" index based on the walker's position among active siblings of that name. Then I record coin, tap, and wait for coin + 10. If that times out, the message should help with debugging: it reports showDetail, the COLLECT_MOB feature, the collider bounds and whether it is enabled, and whether the message object is active. Finally, the reward must appear in the server log as a "/mob/message-reward" request, not just as a client-side coin bump.